In search-and-replace results, TakeDownMainAdditional and YpiAdditional table rows are treated as equal to the table reference they belong to. This makes their order relative to the reference unreliable. These rows should always sort after their table reference so results stay grouped and readable.

The comparer has paired checks for table references against the additional row types. When x is an ITableItemRefBaseViewModel and y is a YpiAdditional row, it returns an ordering. But in the mirrored cases it returns 0. Those are y being a table reference with x being an IControlDataItemTakeDownMainAdditionalViewModel, and y being a table reference with x being an IControlDataItemYpiAdditionalViewModel. Returning 0 claims equality, so the sort is free to put the row before or after its reference. It also probably makes the comparer inconsistent with the forward case, which a sort algorithm may not tolerate.

The fix is to return 1 in both mirrored branches, so the additional row compares greater and lands after the reference. I keep the existing branch structure rather than reorganising it. The forward cases and the comparison between two table references, which uses their own CompareTo, stay as they are. I still need to check that the forward branches return -1, so the comparer stays antisymmetric. A test should sort a mixed list both ways round and assert that each additional row follows its table reference. It should also assert that Compare(a,b) equals -Compare(b,a) for these pairs.